Two problems exist in the schedule's reminder collection. After the collection is deserialized, its reminder callback and wait handle are null, so reminders can no longer fire. And when a non-recurring reminder is replaced at an index, the old reminder's registered wait is left active, so a stale reminder can still fire. Both should behave correctly so users get exactly the reminders they expect.

ReminderCollection keeps _callBack and _ev as NonSerialized fields, and they are created only in the internal constructor. Deserialization does not run that constructor, and the current doc comment even says both fields stay null afterwards. Any later registration that relies on them would probably fail or never fire. I could add null checks wherever the fields are used, but that spreads the same fix across many places. A method marked [OnDeserialized] that builds the same WaitOrTimerCallback(WaitProc) and a fresh AutoResetEvent keeps the setup in one spot. It needs a using for System.Runtime.Serialization, and the doc comment should be updated.

In SetItem, the non-recurring branch calls base.SetItem and replaces the entry, but it leaves the previous reminder's Handle registered. Before replacing, I'll take Items[index] and, if it is a different object and has a non-null Handle, call Handle.Unregister(null). Skipping the call when the new item is the same object keeps its own wait alive. Tests should cover two cases: a round-tripped collection whose reminders still raise ReminderFire, and a replaced reminder that no longer fires.